Reordering menu action groups puts an item in the wrong place whenever it moves toward the top. Moving a group to the first position, moving it to an earlier slot, or dropping it on its own slot should leave it exactly at the target index.

The move takes the source key out of allItems. It then rebuilds items by re-adding entries and inserting the source right after the entry at toIndex. Today toIndex is decremented only when fromIndex < toIndex. That is correct for forward moves, because removing the source shifts later entries down by one. For backward moves or fromIndex == toIndex, nothing is decremented. The source then lands after the entry at the target, one slot too far down. A target of 0 can never be reached, because "after entry 0" is at best position 1.

The rule I want is "insert after the entry just before the target", which means always decrementing toIndex. Forward moves keep their current result, backward and same-slot moves become correct, and a target of 0 becomes -1. No entry will match that index in the loop, so I add the source to items first, before the loop runs. Tests should cover moving to index 0, a backward move such as 3 to 1, fromIndex equal to toIndex, and a forward move such as 1 to 3.